Several character-select tests fake input by calling mouse callbacks through SendMessage, or they stop short of checking what a plugged-in controller does. Mouse callbacks invoked that way never check whether the pointer is actually over a collider. I want these tests to drive the real mouse and gamepad through the test engine host. That way they prove that back-touch flags and controller icons respond to genuine input, not to hand-called methods.

Today the back-touch test builds a bare HoldBackTouch with Make and calls OnMouseDown and OnMouseUp on it through SendMessage. That skips everything that matters: whether a collider exists, whether the camera ray hits it, and whether the engine host turns button state into those callbacks. The icon test also ends at the keyboard step, so the pad branch of the controller appearance is never checked. Other test files are moving the same way, toward SetMouse and PlugPad. I will follow them rather than keep the SendMessage shortcuts.

For the back touch, the object needs a BoxCollider named "Back". The test needs a main camera at z = -10, and the mouse goes to the screen point of the touch's position. A press and a Frame should set touchBackStart without touchBackEnd, and a release and another Frame should set touchBackEnd. I must also repeat the press/release with frames after Online() and check NetworkManager's flags. That path depends on the mouse still being over the collider from the earlier SetMouse. For the icons, I plug pad 1 and tap Joystick1Button0 with a 0.6 s hold. Then I assert that Slot(1)'s first controllerAppearance shows controllerSprites[1] and channelSprites[0]. The hold length probably needs checking against the select logic.